The example program that reads and parses an STM32 hex file declares two output variables, the byte count and the start linear address, that it never reads. This probably causes unused-variable warnings and clutters the sample people copy from. The example should only keep the outputs it uses, with behavior unchanged.

The example calls ft.fParseHexLines with enumByteOrder.STM32 and binds every out parameter to a named local: iNumberBytesAdded, lbBinary, lsLog, usExtendedLinearAddress, usOffset and uiStartLinearAddress. Right after the call, the status is checked and lsLog goes to fWriteLog. As far as I can tell from the rest of the method, iNumberBytesAdded and uiStartLinearAddress are never read. I'll confirm that with a search before dropping them.

The least intrusive fix is C# discards. Using out _ for those two parameters keeps the call signature and argument order intact, so I don't need to touch fParseHexLines or add an overload just for this sample. I'll keep the named outputs lbBinary, lsLog, usExtendedLinearAddress and usOffset. I won't rename the discarded ones, because their position still documents which values the parser returns. There is no runtime behavior to test. A clean build without those warnings, plus the example producing the same log and binary as before, is enough.